The LabelBtn control's property for its normal-state image is misspelled as BackGroundImage_Noraml, and the class's doc comment repeats the typo. Callers and designers have to type the misspelling. It should be spelled BackGroundImage_Normal everywhere so the API reads correctly and is easy to find.

LabelBtn derives from Label and exposes two auto-properties: BackGroundImage_Noraml and BackGroundImage_Hover. OnMouseLeave sets Image back to the normal one, and the doc comment refers to the misspelled name. The typo is purely a naming problem, not a behavior bug. It sits alongside other misspellings I'm cleaning up in the same pass, such as tmAnthor becoming tmAnchor and totms_Notice_Mag becoming tms_Notice_Mag. I'll rename the property outright rather than add a correctly spelled alias. An alias would leave two public names for one image and keep the typo alive.

Renaming a public property breaks every reference to it. The designer-generated code for the form that hosts button1 through button3 probably assigns BackGroundImage_Noraml, so those assignments need checking and updating. So do any other forms or tests that set it. A search across the project for "Noraml" should catch them all. OnMouseEnter and OnMouseLeave keep the same behavior. A test could set both images, simulate mouse leave, and check that Image equals BackGroundImage_Normal.